Rotating a texture with the Texture2D Rotate extension puts pixels in the wrong places. Even a quarter turn of a small square texture does not come out as a clean permutation: pixels land shifted by a step and along the wrong axis. The existing test only checks one corner pixel and a pixel count, so it does not catch this. Separately, calling Blend without an explicit size on a null texture throws instead of producing a small result texture. Quarter turns should move every pixel exactly, and both size-less Blend overloads should accept a null base texture.

In Rotate, the source point for output pixel (0,0) is computed from the corner offset (-width/2, -height/2), not from the pixel's middle. So at exact quarter turns, the sample coordinates sit on pixel edges, and FloorToInt can tip either way. Inside the inner loop over ii, which is output y, the accumulators xyxa/xyya are advanced before SetPixel, so even the first pixel of each column is sampled one step late. They are also advanced by xxx/xyx, the rotated x-step, while the outer loop adds xxy/xyy. The two step vectors are swapped, and the inner one is applied early.

The fix takes the starting offset from the middle of the pixel: 0.5 minus half the size, on both axes. The inner loop samples first and then steps by xxy/xyy, the per-y step. The outer loop steps by xxx/xyx. I am keeping the existing RotateX/RotateY helpers and the accumulator structure rather than rewriting it as a direct inverse mapping per pixel. The problem is in the offsets and the order of the steps, not in the approach. The comments describing which step is added where need correcting as well. One thing to note: the angle the caller passes is not the visual turn. Rotate(a) comes out as a + 90 degrees anticlockwise, because the code maps 0 to -90. I will document that in the test rather than change the convention here.

For Blend, the two overloads without a size read tex.width and tex.height directly, so a null receiver throws. They now pass Vector2Int.one when tex is null. The sized overloads probably already handle a null tex, since the new expectation is a 1x1 result. That should be checked, not assumed.

The tests should pin down several things. The old combined test loses its rotation part and is renamed. It gains two checks: that Additive blending red over red reads back as plain red, because the texture is stored clamped as RGBA32, and that both null-receiver overloads return size one. A separate rotation test builds a 3x3 texture in which every pixel has a distinct colour. For turns of 0, 90, 180 and 270, it asserts for every output pixel exactly which source pixel it came from. That catches lost or duplicated pixels, not just one corner. A 3x3 texture also exercises a true centre pixel, which must stay fixed.